Drawing a figure with this control can end too early. Clicking repeatedly at the same spot counts each click as a new point. That lets a figure finish with fewer than four distinct positions. Completion should need four genuinely different points, so duplicate clicks can't end a figure prematurely.

Right now `Complete` appends a `PointInfo.Commit()` marker whenever the list holds at least four entries and the head is `PointType.Fixed`. The commit filter on the add-item stream then ends the figure. The count is raw list length, so repeated fixed points at the same coordinates, such as double-clicks or clicks that don't move, meet the threshold with fewer than four distinct positions. That can produce a degenerate figure.

I'll keep the cheap existing checks first and add a third condition. It takes entries with `TakeWhile` until the first `PointType.Commit` marker, projects them to `Point`, collapses consecutive duplicates with `DistinctUntilChanged`, and requires a count of at least four. I'm using `DistinctUntilChanged` rather than a full `Distinct` on purpose. It only drops consecutive repeats, so a figure that legitimately returns to an earlier point still counts that point. I still need to confirm that `FunctionalList` enumerates from the head, so that `TakeWhile` stops at the most recent commit. I also need to confirm that a `DistinctUntilChanged` overload for `IEnumerable` is available. Tests should show that four clicks at one spot don't commit, that four different fixed points do, and that consecutive duplicates among them don't count.